Forcing an immediate layout on a scroll list does not work when the layout group and size fitter sit on the list content. Right after building a snap list and calling ScrollAutoLayoutFix.ReLayout, the content keeps its old width and the items stay unpositioned until the engine's own end-of-frame layout pass. Lists need correct size and item positions at once, before that pass runs.

ReLayout first moves the content out from under the scroll rect and places it beside it, under the scroll rect's parent, and puts it back at the end. It then looks up the VerticalLayoutGroup or HorizontalLayoutGroup and the ContentSizeFitter with scrollRect.GetComponentInChildren. Because the content has just been moved out, that search cannot reach it. It only finds layout components that are still under the scroll rect, such as on the viewport, and often finds nothing. In our snap lists the layout components are on the content, so the forced pass does nothing. The fix is to run the same lookups on content.GetComponentInChildren. That covers components on the content itself as well as below it. I will also update the comment that describes where the search looks.

A test should build the case that fails today. It calls BuilderScene.SnapList, adds a HorizontalLayoutGroup and a preferred-size ContentSizeFitter to the content, and adds three 40-wide items. It then calls ReLayout before any engine layout pass. The test checks that the content width is 120 and that neighbouring items sit 40 apart. It also checks that the content is back under the scroll rect, so the temporary reparenting leaves nothing behind.